When the application is started for an automatic simulation run (the /A=AS mode), the simulation routine still opens the simulation picker, the simulation definition dialog and the scenario table editor, and waits for a user. That blocks unattended batch runs. An automatic run should take the simulation already named in the current selection and solve it exactly as stored, with no dialogs and no editing, then write the results to Excel as usual. Interactive use should stay as it is today.

Today RunSimulations always resets SEL.DstTP to "SIM" and clears SEL.SelID, then shows frmSelec and frmSimul modally, exiting if either is not confirmed with OK. Next it parses the simulation number out of SEL.SelID and calls EditSimData, catching any failure to start an editor and logging it to RF.LOG. Only after that does it load SimConf and SimData and solve. In automatic mode none of this interaction can happen. Worse, the unconditional clearing of SEL.SelID would throw away the simulation id the automatic run depends on.

My plan is to wrap the two dialogs, together with the lines that reset SEL.DstTP and SEL.SelID, in a check on TSK.AutoMode. I will also guard the EditSimData try block with the same check. I prefer this to letting the editor run and fail harmlessly. EditSimData could succeed in launching an editor and stall the run. Even if it failed, it would leave a misleading log line. The SimID parse and the existing `SimID < 1` check stay shared by both paths, so an automatic run with a missing or malformed id still ends through ErrBeep and Exit Sub instead of crashing. The same goes for the SimConf emptiness check after the arrays load.

Something else still needs a look. Whatever parses /A=AS has to place the simulation id into SEL.SelID and set TSK.AutoMode before calling this routine. I should also check that ErrBeep behaves sensibly when no user is present. Tests should pin down three cases. First, in auto mode with a valid SEL.SelID such as "<3>", no form or editor is shown and simulation 3 is solved with its stored scenario table. Second, in auto mode an empty or invalid id exits early. Third, in interactive mode the two dialogs and the editor still appear as before.